In the NFS-e search screen, the "Data de Registro" column does not show when an invoice was registered. It shows the issue date instead. An invoice that has been registered but not yet issued therefore appears with a blank registration date. An invoice issued days after registration shows the wrong day. Users rely on this column to see when each invoice entered the system, so it should show the invoice's own registration date, and the issue date should stay separate. Tests should cover this, including a newly registered invoice that has not been issued.

Today the grid column named DataRegistro, captioned "Data de Registro" and formatted with the short date format "d", is bound to the field NotaFiscal.DataEmissao. What it displays is the issue date under a registration-date caption. The two dates only coincide when an invoice is issued the same day it is registered. For a new invoice that NFEConnector has saved without a Situacao, DataEmissao is probably empty, so the column shows nothing even though the invoice does have a registration date.

The fix is to bind that column to NotaFiscal.DataRegistro in the designer code. The caption, display format and read-only setting stay as they are. I am not renaming or reordering columns. The DataEmissao column stays as the place for the issue date, and a separate column by that name is expected to exist on the screen. The grid reads through the NotaFiscal navigation property in the same way as NotaFiscal.DocumentoFormatado, so no view-model change should be needed, provided the search query loads DataRegistro. That part still needs a look.

The search test fixtures currently carry neither date, so they need them. Nota5 gets a DataRegistro of 2026-12-10 and a DataEmissao of 2026-12-12, deliberately on different days, so a column still bound to the issue date would show the 12th and fail. Nota6 represents the new, unissued invoice. It gets only a DataRegistro of 2026-12-11 and no DataEmissao. Both times are set in the morning, which keeps them on the same calendar day in any reasonable local setting.

The new test opens the search and reads the display text of the DataRegistro column for rows 0 and 1. It compares those values against the expected dates formatted with ToString("d"), so the assertion does not depend on the machine's culture. It also asserts that row 1's DataEmissao cell is empty, confirming that the unissued invoice shows no issue date. It closes the form afterwards, like the existing test does.